Ordering a sequence by a sample array throws when nulls are involved. A null in the sample array, a null source element, or a null selected key in the keyed overload all fail. That happens only on the dictionary-based path, while the linear path accepts nulls. Both paths should behave the same. Unmatched nulls should sort as unknown items, first or last as requested.

Both OrderBy-by-sample overloads have a dictionary branch. It builds a Dictionary from sampleArray through ToDictionaryChecked, mapping each item to a running index i, and then sorts the source with TryGetValue. Dictionary keys cannot be null. So a null in sampleArray probably throws while the dictionary is built, and a null source item or a null key from keySelector throws inside TryGetValue. The linear branch does not have this problem, so results depend on which branch runs.

I will filter nulls out of sampleArray before building the dictionary. In the lambda I will short-circuit with item != null (or key != null) before TryGetValue, so nulls fall through to the unknown position given by unkownLast. I do this instead of a null-aware comparer because the comparer is caller-supplied. One consequence is that a null inside the sample no longer takes up an index, so later sample items shift down by one. That does not change their relative order. The parallel copy in the other namespace needs the same change. Tests should pin down three things on the dictionary path: a null in the sample, null source items sorted first or last by unkownLast, and null selected keys.